Two problems with debit notes. First, when a note has no GR date, loading it fills in the current date and time. Saving the note afterwards writes that time into the row, so notes that never had a GR date quietly gain one. An empty GR date should stay empty through a load and save. Second, the GST listing of debit notes reports too much tax on inter-state notes. Its GST amount includes the IGST taxable values as well as the tax. The GST amount should be only the CGST, SGST and IGST tax, so the report matches the bills.

Two things in this class are wrong, and the first comes from how an individual field is read. In the loader, column 13 is the GR date. When it is DBNull, F_GRDT gets DateTime.Now instead of staying empty. The comment beside it admits the result: a later ModifyDBT stores that time in the row. So opening and saving a note with no GR date makes up a date, and the real "no GR date" state is lost.

The fix is to load a NULL GR date as null, which matches the stored value. The cast to (DateTime?)null only compiles if F_GRDT is a nullable DateTime. I believe it already is, since no other part of the class has to change, but I need to confirm that. I could instead pick a sentinel such as DateTime.MinValue and map it back on save. That spreads a magic value through every reader and writer, and DateTime.MinValue is also outside SQL Server's datetime range, so null is the honest representation. The other loaded fields keep their current handling: int columns still default to 0, and the text columns still go through ToString.

Nulls have one edge. ModifyDBT, and any insert that uses F_GRDT, must send DBNull.Value when the value is null. AddWithValue with a plain null does not send a SQL NULL; the command fails with a missing-parameter error. I need to check how those methods bind F_GRDT and make sure a null reaches the column as NULL. Any form or report that shows F_GRDT or calls .Value on it also needs a look, because such code probably assumed a date was always present. Notes saved under the old behaviour already hold made-up GR dates, and I cannot tell those apart from real ones. This change only stops new ones from appearing.

The second problem is the GST listing query. TAXABLEAMT adds F_SGSTAM0, the F_TCSG fields and the F_IGSTAM fields. Those are the taxable values. GSTAMT also adds F_IGSTAM5 through F_IGSTAM28 on top of the CGST, SGST and IGST tax fields. For an inter-state note this counts the taxable base again as tax. If F_IGSTAM18 is 100 and F_IGST18 is 18, GSTAMT comes out as 118 when it should be 18. Intra-state notes escape the problem only because their IGSTAM fields are zero. I will drop the four IGSTAM terms from GSTAMT and leave TAXABLEAMT as it is.

I also need to correct the comment above the query so it lists only the CGST, SGST and IGST fields for GSTAMT. Its worked example (F_TCSG18 = 100, F_CGST18 = 9, F_SGST18 = 9 gives TAXABLEAMT 100 and GSTAMT 18) still holds. Everything else in the query stays as it is: the filter on M_ID, BNAME_ID, F_CANCEL, a non-empty GSTIN and the date range, and the ordering by BILL_NO. Other queries elsewhere may have copied the same GSTAMT expression, so a search for similar sums is worthwhile.

Tests should cover two things. For the first fix, a row whose GR date is NULL should load with F_GRDT null. Passing it through ModifyDBT should leave the column NULL. A row that has a real GR date should keep it unchanged. For the second fix, an inter-state note with IGSTAM18 = 100 and IGST18 = 18 should report TAXABLEAMT 100 and GSTAMT 18. The intra-state example from the comment should still give 100 and 18.